The card rendering code sets Unity render queues with bare numbers scattered through the file, such as 4000, 4003, 4007, 4011 and 4015, each added to a per-card offset. The same numbers are repeated in several places, and one comment exists only to say that a cached value must match the AtkDefPlane base. Other battle scripts do the same with their own numbers. I want every card layer's queue to come from one shared, named definition. Nothing on screen should change. The layering should be readable in one place and hard to break.

Right now `SetRQ(_offset)` walks the card's mesh filters and picks a queue by object name. Several of these are literals plus the offset: ShadowPlane 4000, the card base "BaseCard(Clone)" 4003, bakedMesh 4005, the type icon 4006 or 4009, FramePlane and DescPlane both 4007, BottomPlane 4008, NamePlane 4010, AtkDefPlane 4011, the FlowerPlane fallback 4012, RarePlane 4013, and all the text planes 4014. The same method also sets m_RQEffectBack to 4002 and m_RQEffectFront to 4015. Separately, `cachedRenderQueue` is set to 4011 + m_nRenderqueueOffset in two places, once at init and once after `SetRQ` in the restore path. A comment is the only thing tying those two to AtkDefPlane.

The problem is upkeep, not behaviour. The relative order is what matters. The monster icon must sit above the frame (4009 over 4007). The magic icon must sit behind it (4006). Effects must bracket the card. Nothing in the code records any of that except the numbers themselves. If someone bumps AtkDefPlane and forgets the cached value, or renumbers one layer and collides with another, the failure only shows up as sorting glitches. The other battle scripts have the same habit: CardMonster uses the 3000 range, BattleMain uses 2000 for the board and 2100 for the dark layer, and Hero uses 4001 and 5001.

I'm going with a single `GameDefine.RENDERQUEUE` enum that lives alongside the other GameDefine enums the code already casts to int, such as `COMMON_SKILLEFFECT_ID`. Each call site will read `(int)GameDefine.RENDERQUEUE.X + _offset`. I considered private constants inside BaseCard, since the duplicated 4011 hints at that. But the board, the dark overlay, monster cards and effects all compete in the same queue space. One enum puts the whole ladder in a single ordered list, where a collision or a wrong ordering is visible at a glance. Frame and description share a value, so they get one combined member, RENDERQUEUE_CARD_FRAME_DESCBG, rather than two members with the same number. The two icon branches get distinct members named for monster and magic types.

The key constraint is that every enum member must equal the literal it replaces. The casts to int must stay, and the offset stays added the same way. Then rendering is unchanged for every offset. Branches whose values I'm not touching here need a look so nothing drifts: the alternate FlowerPlane branch, CostPlane, CardBackPlane and RacePlane. Both `cachedRenderQueue` assignments should use the same member as the AtkDefPlane branch, so that link is enforced rather than just described.

Outside this file, CardMonster's frame, icon, background, attack/defence and effect queues move to the enum too. So do BattleMock's and BattleMain's board queue, BattleMain's dark overlay, Hero's spawned card queue, and the 5001 effect queue passed to `AddCommonEffect`. Those members have to be defined with matching values as well. A few CardMonster literals, like the Frozen layer and the spine queue, probably still need the same treatment later.

A test should instantiate a card, call `SetRQ` with a couple of offsets including zero, and assert each named plane's material renderQueue equals its old number plus the offset. It should cover both nCardType branches for the type icon. It should also check that m_RQEffectFront and m_RQEffectBack come out 4015 and 4002 above the offset, and that `cachedRenderQueue` equals AtkDefPlane's queue after init and after restore.